On the change-password page, the three password fields ignore an edit that only changes letter case. If someone types "abc123" and then fixes it to "ABC123", the field keeps the old value. What gets sent is then not what the user sees. Passwords are case-sensitive, so each field should store exactly what was typed. Also, after a successful change the page closes without a word. The user should see the service's reply before the page is popped.

Each setter for oldPassword, newPassword and confirmPassword returns early when the incoming value equals the stored one under StringComparison.OrdinalIgnoreCase. So a change that differs only in case is dropped and never stored. The existing comment admits this. The submit path compares NewPassword and ConfirmPassword with plain !=, which is ordinal and case-sensitive. That mismatch means the stored state can differ from the visible text, and the server probably receives a password the user never intended. The fix is to use StringComparison.Ordinal in all three setters. The early return then only skips true no-op assignments, and the setters agree with the != check. Both comments that describe the old asymmetry go away.

For the success path, the code already treats any result other than "原始密码错误" as success, then pops the page with no feedback. I'll show the returned text with DialogService.Toast(result) before PopAsync and update the comment to say so. The wrong-password branch still alerts and returns. One edge: a null result would already throw at result.Equals, and I'm not changing that. Tests should pin three things. Setting a case-only variant updates each field and raises the change notification. Setting an identical string does not. On a success reply the toast shows the service text and then the page is popped.